The test methods in the SDKuDemoTerminal test class carry "J1_" through "J6_" prefixes on their names. The prefixes say nothing about what a test checks, make failure reports and test-explorer listings noisier, and imply an ordering or numbering scheme that the tests do not depend on. Test names should describe only the behaviour each test covers, with no numeric prefix.

Each [Fact] in the SDKuDemoTerminal.Tests class opens the app with Open() inside a using block, so every test seems to set up its own app. Nothing I can read ties one test's outcome to another's position. The J1–J6 prefixes therefore look like leftover bookkeeping. xUnit does not run facts in name order by default, so the prefixes hint at a sequence nobody enforces. The rest of each name, for example ReadsIdentityAndNamesTheHardware or NetworkWiFiBleAndIpCommands, already says what the test does.

The fix is a pure rename: strip the prefix and keep every body as it is. I could renumber or group the tests into nested classes instead, but that would reshape the file for no gain. Before renaming I need to check that nothing matches tests by the old names, such as a custom ITestCaseOrderer, CI filters using the "J" prefix, or docs that cite them. A quick search of the project should settle that. No new assertions are needed. The same six facts should still be discovered and pass under their new names, which confirms the rename changed no behaviour.